Three problems on the main screen need fixing. First, the idle-mode and power-save warnings can fail to appear when the device is already idle as the app starts, before the positioning service has set up its notification channels. Second, the material load and material logging dialogs accept an empty or zero amount; they should open again instead of sending it. Third, when no project is active, the project picker shows the first project but never makes it active, so the server never learns the active project.

On Android O and later, notification channels are created only inside the positioning service, through a private instance method. A warning raised before the service has run has no channel to post to. I will make that method public and static, taking a Context so it can use context.PackageName instead of this.PackageName. The main screen can then call it in its setup, next to the power-save receiver registration, behind the same SdkInt check the service uses. Creating a channel twice should do no harm. The service keeps its own call. A positioning test should turn idle on before launch to pin this down.

Both material dialogs go straight from a positive response to stamping and sending. I will check materialLoad.Amount <= 0 right after the response check. When it holds, I reopen the same dialog, ShowMaterialSelectDialog or ShowMaterialLoggingDialog, with the same button, and return. That covers both an untouched amount and a typed zero. The tests need an extra positive press before the real entry, and for logging, a "0" typed first.

In ShowProjects, shownProjectPosition is clamped to 0 when no project is active. The spinner's selection handler probably ignores a selection equal to shownProjectPosition, which is why the first project never becomes active. I will keep the raw FindIndex result, which is -1 when nothing matches, and clamp only in SetSelection. The spinner's report of position 0 then differs and activates that project. I will reword the summary comment to match. The project test should clear AppSession.ActiveProject first and wait for the server to hold the shown project as active before picking the other one.